Opening another window from the pause menu, such as settings, unpauses the level even though a menu still covers it. The level should stay paused as long as any menu is over it, and resume only once the pause menu closes with nothing left open.

When a window replaces the current one, `OpenMenu` calls `CurrentMenu.Close` before `CurrentMenu` points at the new menu. `CloseMenu` also closes the menu before picking the next one from `WindowsCycle`. So anything listening for a window's closing probably sees a stale `CurrentMenu`. This is likely worst on a non-animated close, where the notice may fire right away. The level's `HandleMenuClosed` resumes on any pause-menu close. I want it to also require `MenuManager.Instance.CurrentMenu == null`, and that check only holds up if the manager has already moved on before `Close` runs.

So in both paths I update the state first, then close. In `OpenMenu` I keep the covered menu in a local, set `CurrentMenu`, push the covered menu onto `WindowsCycle`, and then close it. In `CloseMenu` I pop the next window first, close the old menu, and then show the new one. Doing this inside the manager keeps every listener's view consistent, rather than having each one guess.

A test should open pause, then settings, and check the level stays paused. It should close settings and check it is still paused. It should close pause and check the level resumes, with both animated and instant closes.